The service-collection extensions that register background queues spell out framework types by their full namespaces, for example Microsoft.Extensions.Hosting.IHostedService, Microsoft.Extensions.Logging.ILoggerFactory, System.Threading.Tasks.UnobservedTaskExceptionEventArgs and System.Globalization.CultureInfo. The queue implementation does the same with System.Threading.CancellationToken. The code is noisy and harder to read than the rest of the library. The wanted result is the same code with short type names brought in through using directives, and no change to behaviour or to the public API.

Right now the registration extensions do their work correctly, but they name framework types by full path throughout. AddBackgroundQueue registers QueueHostedService as Microsoft.Extensions.Hosting.IHostedService. In one overload the factory resolves Microsoft.Extensions.Logging.ILoggerFactory. The handler parameter is typed EventHandler<System.Threading.Tasks.UnobservedTaskExceptionEventArgs>. The queue lookup compares QueueName against name.ToString(System.Globalization.CultureInfo.InvariantCulture). The channel-backed DefaultBackgroundTaskQueue writes System.Threading.CancellationToken in its field type and in both interface method signatures. Nothing is wrong with what any of this does. The fully qualified names just bury the logic.

My fix is to add using directives for System.Globalization, System.Threading.Tasks, Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging in the extensions file, and System.Threading in the queue file, then shorten each reference. I'm not using aliases or global usings. Plain usings match the existing style here, which already imports System, System.Linq and System.Threading.Channels. Aliases would add indirection for no benefit. The one thing I have to check is ambiguity. Bringing in System.Threading next to System.Threading.Tasks and Channels must not make any short name resolve to two types. The same goes for the hosting and logging namespaces alongside Sellerix.QueueExtensions.Queue. Probably nothing collides, but the compiler will tell me.

Every signature has to stay exactly the same in meaning, so callers and the explicit interface implementations are unaffected. A test does not need new behaviour assertions. The existing tests should still pass: registration yields a single IHostedService, a queue can be retrieved by enum name with invariant culture, and enqueue and dequeue round-trip a work item. Those are enough to confirm the edit changed nothing.